The main window's partial class no longer builds. Its callers now use different names and argument orders for the QA button pass, the update checks and the clock-choice dialog. Several helpers they rely on are missing: the dialog choice item, the embedded sheet overlay and the immediate update check after the away screen.

The clock dialog also has a real bug. When the player is asked to pick a series length, the chosen number of games is ignored, except for the single-game option.

Please make the window build again, and make the clock dialog return what the player actually picked.

Right now this part of the class defines `RunQaAsync(Control parent, string screen)`, `UpdateInstallerLinkAsync`, `StartWhenDownloadChecked` and `OpenClockChoiceAsync(bool chooseTarget, int target, bool publishingSeries = false, string? confirmLabel = null, bool allowSingle = false)`. The rest of the partial class is moving to other names. `StartLobby` becomes `StartLobbyAsync`, and `ShowOutgoingInvitation` becomes `WaitForInvitation`. Helpers such as the `Bounds` mapper and `ReconcileIncomingAcceptance` are leaving the file that held them. So I align this file to the names the callers probably expect: `CheckButtons(string screen, Control parent)`, `CheckGameUpdateAsync`, `CheckStartupUpdateAsync` and `ChooseClock`. I still need to check every call site for the swapped QA parameter order.

The clock dialog needs the most care. Today `confirmLabel` is optional and nullable, yet both the title (when `publishingSeries`) and the OK button use it with `!`. A caller that leaves it out gets a null label. I make it the first, required, non-nullable parameter, and I give `chooseTarget` a default of false. That matches the other optional flags, and the null-forgiving operators go away.

The answer is the real defect. The OK handler builds the target from `allowSingle && points.SelectedIndex == 0 ? 1 : target == 3 ? 3 : target == 7 ? 7 : 5`. That only looks at the passed-in `target` and never at the points combo, apart from the single-game row. A player who changes the series length gets the old value back. I could patch the ternary chain to map each index, but that would duplicate the mapping the items already encode. The points items are built straight from `targets`, with the value 1 becoming "Single game" when `allowSingle` is set. So `targets[points.SelectedIndex]` is aligned by construction. When `chooseTarget` is false, the dialog returns `target` unchanged instead of snapping it to 3, 5 or 7, because there is no choice to read. The initial `SelectedIndex` logic stays as it is.

A few references inside the dialog also need fixing. `PaceLabel` becomes `ClockLabel` and `Hebrew()` becomes the `hebrew` field, since those are probably the names the other parts of the class now carry. I'll confirm they exist. `DialogChoice` is used here, and I define it as a plain `ComboBoxItem` with text content. The code after the items are built sets their foreground anyway.

The dialog awaits an embedded sheet, so I add `ShowEmbeddedDialog`. It appends a transparent-background border as the last child of the root panel, so it takes clicks without dimming the lobby. Inside it centres a bordered, rounded box capped at `width`. It sets `embeddedDialogEscape` to the supplied callback and awaits `closed.Task`. In a finally block it removes the sheet and clears the escape callback, but only if that callback is still its own. That way a dialog opened later is not disarmed by an earlier one closing. I also add `ScheduleGameUpdateCheckAsync`, which runs `CheckGameUpdateAsync` right away when `CanApplyUpdate` holds and otherwise returns a completed task. This lets the away-screen exit check the update link without waiting for the next minute.

Tests should cover several cases. With `chooseTarget` true, picking each row returns the matching entry of `targets`, including 1 for "Single game" when `allowSingle` is set. With `chooseTarget` false, the given target comes back untouched. Cancel and Escape return null. A second call while `clockDialogOpen` or another embedded dialog is open returns null at once. After close, the sheet is gone from the root panel and `embeddedDialogEscape` is null, unless another dialog has replaced it in the meantime. The publishing-series title should show the confirm label.